In the generated view base classes, the collection bindings for RPGGunViewViewBase's RPGBullets and for the Enemy collections on SpawnWaveViewViewBase and TombStoneViewViewBase pass a factory lambda whose parameter is called "view". That parameter is really the collection item, a view model, and it is cast to RPGBulletViewModel or EnemyViewModel before the create method is called. The name misleads readers into thinking a view is being passed in and then cast to a view model. Please rename it so the three bindings say what the value is, with no change in behaviour.

Each of the three bindings calls ViewBindings.BindToViewCollection with a lambda of the form (view) => CreateXView(view as XViewModel). The surrounding comments already say the factory casts each item with "as", so an item of the wrong type reaches the create method as null. The argument is plainly an item from the bound collection property (RPGGun._RPGBulletsProperty, SpawnWave._EnemyProperty, TombStone._EnemyProperty). Calling it "view" in a method that creates views is confusing. It makes "view as RPGBulletViewModel" look like a type error, or like a view being turned into a model.

The fix is a rename to "item", which matches what the comments call it. I am not changing the generic argument, the cast, the Added/Removed handlers, the container or the scene-first flag. Lambda parameter names are local, so nothing outside the expression depends on this one. No other file needs to change for it to compile. I could rewrite the factory to use a typed parameter or drop the "as", but either would change how a mismatched item is handled, and the comments describe the null-on-mismatch behaviour as how it works. That is out of scope for a readability fix.

The three sites share one pattern, so I rename all of them together and keep them consistent. If these classes come from a code template, the template probably needs the same rename, or regeneration will bring "view" back. That still needs a look. No new test is really called for. The existing binding behaviour, where adding and removing items creates and removes views and a non-matching item reaches the create method as null, should keep passing unchanged.